The WinCE trend control still filters points on the sample status values Error and Waiting. The status enumeration now uses the database and export codes, so those names no longer exist. The control has to compile against the new statuses and keep excluding failed measurements and not-yet-done points from the trend.

IsPointAcceptable casts each point to XYPoint and rejects it when its SampleStatus is Error or Waiting. The SampleStatusCode enumeration now mirrors the database MeasurementStatus values: undefined, measurement_OK, under_detection_limit, measurement_failed, NotDone, ReRun, EmptyVial and others. So Error and Waiting no longer resolve. The nearest meanings are measurement_failed for a failed measurement and NotDone for a point still waiting. I keep the two-branch structure and only swap the enum names. I am not widening the filter to ReRun, EmptyVial or MANUALLY_DISCARDED here, because that would change which points are plotted and should be its own decision.

The part of the method after these checks, and the other files that use the old names, still need a look. One of them is the status switch in the other control, which is being remapped in the same way. A test should feed XYPointMD points with measurement_failed, NotDone and measurement_OK. It should assert that the first two are rejected and that the OK point gets past these two checks.